When the load cases are listed from a system's database, nothing says whether a case has actually been computed. Callers cannot tell analysed cases from empty ones. Each listed load case should report whether the database holds support, member or area force results for it, so that callers can skip or flag unanalysed cases.

Today the projection over the load case rows fills in Name, Type (Combination when partCount is above zero, otherwise the stored type), DesignTarget and FactorDeadLoad. It never looks at the results. Because the info type has no result flag, a caller that wants to know whether a case was analysed has to query the forces itself. I am adding a public boolean to the info type and documenting it as covering support, member or area forces. I fill it in the same projection from elbenor.fea.AnalysisResults: GetSupportForces, GetMemberForces and GetAreaForces, each called with _model.GetAnalysisResults() and r.id. Any of the three returning a non-empty array makes it true.

Combinations go through the same check. A combination that has not been superposed yet will therefore read false, which is correct. The || short-circuits, so once support forces are found the other two queries are skipped. _model.GetAnalysisResults() is still called once per query, and it probably needs hoisting if it turns out to be costly. A test should cover three cases: a case with only area forces gives true, a case with no results gives false, and the existing fields stay unchanged.